The audio request types need to take part in the project's state-graph source generation. The outer AudioRequest record is already partial, but its nested cases (PlayMusicTrack, StopMusic, ChangeMusicDataSet, InstallSharedSounds, RequestSound, ClearSoundRequest) are plain sealed records, so generated code probably cannot extend them and the build is likely to break once the generator reaches them. Each case should be extendable by generated code, with no change to its behaviour.

AudioRequest is an abstract partial record. Each nested case is a sealed record, some with a primary-constructor value (Track, DataSet, Sound, Library) and some with none (StopMusic, InstallSharedSounds). Each overrides React<TContext> to dispatch to AudioRequestReactions. The state-graph emitter works on class and struct types and records fields, auto-properties and constructor arguments as values. When it reaches a request type, probably through a field in a session or phase type, it will likely emit a second declaration of that nested record. A C# type with more than one declaration must mark every declaration partial, so these non-partial cases are probably what blocks the build.

I could mark the request values with the ignore attribute, or make the generator skip types that are not partial. Either one would hide the audio requests from the graph, and I want them included. Adding partial to each nested declaration is the smallest fix. It leaves the React dispatch, the record equality and the constructors as they are.

The cases that take no parameters still need partial, because the generator would emit a part for them too. I should check whether any other nested case outside these hunks has the same gap. A test should pin down that the project compiles with the generator on. It should also check that the emitted graph for each request case includes its constructor value, and that the parameterless cases come out with no values.